The local back-end tests only exercise exam status, diagnosis locking and item data. Two `UcSearch` operations used against the "Local" connection have no coverage at all. `UpdateConsultationStatus` should write the new status onto an existing exam. `AllPatient`, filtered by department name, should return the exam with the right doctor names. In that list the admin account must show as a blank name. The exam's reporting doctor must still appear, and the exam row itself must not drop out. I want tests that pin both behaviours so later query changes don't quietly break them.

The fixture currently creates a test database with three tables: `exam_master` with only `exam_id` and `result_status`, `in_diagnosing`, and `exam_master_item_data`. That is not enough to reach the queries behind `UpdateConsultationStatus` and `AllPatient`. Those queries probably read `consultation_status`, the `technician`, `reporter` and `performed_by` columns, and join a `users` table and a `dept_dict` table. So the setup script needs more schema. `exam_master` is created with "if not exists", so a database left over from an earlier run would keep the old shape if I only edited the create statement. I will add the new columns with `alter table … add column if not exists` instead. `users` and `dept_dict` get their own "create table if not exists" statements in the same batch.

The consultation test is simple. Calling `new UcSearch("Local").UpdateConsultationStatus(examId, "1")` should report one affected row. Reading `consultation_status` back through the existing `Single` helper should give "1".

The doctor-list test needs real data. I insert an 'admin' user with "on conflict do nothing", because other tests or runs may share it and I won't delete it. I also insert a per-test doctor, `"U" + examId.Substring(1, 12)`, so it fits the `varchar(20)` user id. A department row uses the exam id as its code and `"D" + examId` as its name. Then I set technician to 'admin', reporter to the doctor and `performed_by` to that department code. Calling `AllPatient` with the department name must return exactly one row. `user_name` should be empty, because admin is left out. `diagnoseDoctor` should be "Dr". The single-row assertion matters most. If leaving out admin is done by filtering rows rather than blanking the name, the exam disappears, or the join fans out into duplicates. Either way the test should fail. I use `Rows.Cast<DataRow>()` with `Assert.Single`, which needs `System.Linq`.

The doctor and department rows carry per-test keys, so a `finally` block deletes them even if an assertion fails. The `exam_master` row is probably already cleaned up by the existing per-test teardown, so I won't touch it here. No production code should need to change. If either test fails, that points to a real defect in `UcSearch` that needs a look separately.